The single constant of the prepare message's OneOfMessage Type enum is held in an internal field named cqa. The public FIND accessor is only a property wrapper around it, and callers such as getType() refer to the opaque name. FIND should be the real public constant, so the enum reads like the others and callers use one clear name.

Right now Type keeps its only value in an internal static field called cqa. The static constructor creates it as "FIND" with ordinal 0 and number 0 and puts it in VALUES. A public static property FIND just returns cqa, and valueOf(int) returns cqa for 0 and null for anything else. The odd field name is the whole problem. Behavior is fine, but anyone reading the code has to learn that cqa means FIND, and getType() in the prepare message uses cqa directly as its fallback for unknown numbers.

I'll make FIND a public static readonly field, initialize it in the static constructor, and drop both cqa and the property. Readonly keeps the one-time assignment. Every reference to cqa has to move to FIND, including the getType() fallback and its comment. I still need to search for other users of cqa. A test should check that valueOf(0) is FIND, that an unknown number gives null, and that getType() falls back to FIND.